When model sync removes a column that an index depends on, the generated script drops the column before it drops the index, so SQLite rejects the script. The sync script should drop indexes and other keys first, so that applying it succeeds and removes both.

Today CheckedItems concatenates Objects, then Columns, then Keys, and filters on IsChecked. A DROP COLUMN therefore comes before the DROP INDEX for an index that still references that column. SQLite refuses to drop a column that an index uses. Dropping the index is still necessary, but it has to run earlier. Moving all Keys to the front would be wrong: creating a key on a new column has to wait until the column exists. So I split Keys by ActionType. Drops come first, then Objects and Columns, then the remaining key actions, and the IsChecked filter still applies to all of it.

The table editor has the same problem from the other side. Deleting a column there has to drop the indexes and foreign keys that use it. That is being handled alongside this. The sync test should check that the script starts with DROP INDEX. It should also check that after Merge only Id remains, and that a fresh sync shows no key differences.